When the licence dialog opens, keyboard focus lands on the read-only serial number box instead of the licence key field. Users who want to type or paste a key first have to click into the right box or press Tab, and the Tab order reads in an awkward sequence. The dialog should open with the caret ready in the licence key field, and Tab should move from the key to OK, then Cancel. The serial number should stay reachable from the keyboard, for example to copy it.

Right now the designer gives the read-only _ctrlSerialNumber box TabIndex 1. The "Licence key:" label is at 2, _ctrlLicenseKey at 3, _btnOK at 4 and _btnCancel at 5. Whatever sits at 0 is probably the serial number's own label, and labels can't take focus. So the first focusable control is the read-only serial box, and that is where the caret appears when the form shows. The one field the user has to fill in is second in line, which is backwards for a dialog whose only job is to collect a key.

I could set ActiveControl in a Load handler, or set TabStop to false on the serial box. The first fixes the opening focus but leaves the Tab cycle in the same odd order. The second removes keyboard access to a field people may want to select and copy. Reordering the tab indices fixes both at once and stays entirely in the designer code. The new order is label2 at 1, _ctrlLicenseKey at 2, _btnOK at 3, _btnCancel at 4, and _ctrlSerialNumber moves to 5. label2 comes right before the key box so the pairing stays logical, even though its text has no mnemonic. The serial box stays read-only and still takes focus, now as the last stop.

No other code needs to change, as long as nothing else sets focus explicitly. The form's Load or Shown handling still needs a look to confirm that. To check the result, I open the dialog and confirm the caret is in the licence key box. Then I press Tab repeatedly and confirm the order runs key, OK, Cancel, serial number, and back to the key.